The pedal deadzone slider tests build their own copy of the pedal page's calibration bar and toggles, duplicating what the device pages scene builder in RaceHub.Start already wires up. The two copies can drift apart. Tests should be able to reuse the scene builder's pedal page and calibration bars so they exercise the same wiring the app uses.

Right now the scene builder's PedalPage is private and returns nothing. It creates the page, the calibration panel, the maps panel and the MediatorPedalsMaster, then discards the master. CalibrationBar is private too, so nothing outside the class can reach it. PedalDeadzoneSliderTests therefore has its own Child, Toggle and CalibrationBar helpers that redo the same wiring: the low and top deadzone sliders, input and max sliders, and value texts. That is the duplication I want to get rid of. I'll make both methods internal, which the test assembly can probably already see, and have PedalPage return the master it builds. Callers then reach the parts through the returned master or bar rather than through a tuple of parts. I'm keeping the methods internal instead of public, since only tests need them.

On the test side, the local helpers go away, along with their now-unused usings. The calibration data handler test calls DevicePagesScene.CalibrationBar with PedalPin.Throttle.ToString() and reads valueTextInput by reflection through a Field helper. Tests should still check that the bar wakes up properly under an inactive panel and that the deadzone sliders work in whole percents. I still need to confirm the shared builder configures those sliders the way the deleted copy did.